When parameters are written without a whole object, each one's block goes to the unit built from whatever the object happens to hold. Other values that share that block get overwritten. Writing one value should leave its neighbours in the block as the unit holds them.

Today, in the no-whole-object branch of WriteParameters, each object's ValueStr is converted by ToEcu straight into obj.Data, and WriteBlock then sends that whole buffer. obj.Data reflects only what was last loaded into the object, or nothing useful at all. Any other parameter in the same block, such as another value at the same address with a different bit position, is clobbered with stale or default bytes. I want each write to start from the unit's current block. So I first save the caller's ValueStr, call ReadBlock for the object with the token, put the saved value back, and only then run ToEcu on it and write. The save and restore matters because ReadBlock probably refreshes ValueStr from what it reads, and that would silently discard the value being written.

I could avoid the extra read by building a single whole object, but callers here have none. This branch is meant to stay per object. If ReadBlock fails or is cancelled, the write does not go out, which seems right. The doc comment needs a note on the new behaviour. A test should write one parameter into a shared block and then read a neighbouring parameter in that block, checking that it still has its value.